The cluster constant's source-model class no longer builds against the current framework. Some framework calls it makes now expect extra arguments. Some short namespace references no longer resolve to the intended types. One of its static imports points at a debug helper that should not be used here. The cluster arrangement also needs the cluster constant to report the largest size it may grow to on the diagram, and it does not do so today. The wanted outcome is a class that compiles, keeps its current behavior for typedefs, rebuilds, naming and merging, and gives the arrangement a size cap.

Today the class imports NationalInstruments.Core.Debug statically for its asserts. It also imports CommonProperties statically. When a new typedef type arrives, it calls SetTypeDefinitionDependenciesIncludingControlDefinitionDependency with only the type and itself. After rebuilding its elements it calls EnsureView with no arguments. It refers to Core.UniqueNameHelpers and Persistence.InvalidParseException through short relative namespaces. Those short names probably resolve against something under NationalInstruments.MocCommon now, or are ambiguous, so I will write them out in full. I will switch the static Debug import to System.Diagnostics.Debug. I will drop the CommonProperties import, which is probably unused or clashes with a member name; I need to confirm nothing in the file still relies on it.

The dependency helper and EnsureView now take an extra argument. I want to keep behavior the same, not opt into anything new, so I will pass false to the helper and EnsureViewHints.None to EnsureView. I still need to check what the boolean means in the helper's signature. If false is not the old default, typedef cluster constants would register dependencies differently. The comment that the view is ensured only after every element is rebuilt still holds, since only the call's argument changes.

The arrangement side needs a maximum size next to CanArrangeHorizontalAndVertical. I will take it from StockDiagramGeometries.MaximumSize rather than invent a cluster-specific constant, so the cluster constant shares the diagram-wide limit. Other implementers of the same interface may need the same member; that needs a look.

Tests should pin down several things. A typedef cluster constant still registers its type definition dependency. A duplicate literal name still gets a unique name built from every literal name. Merging a disallowed element still throws InvalidParseException with the same message. The reported maximum size equals the stock diagram maximum.